In the PrimeFlo readback save dialog, double-clicking the blank area of the readings list below the last row crashes the form instead of doing nothing. That area should be ignored, and renaming and saving readings afterwards should still work.

listData_MouseDoubleClick calls listData.HitTest and only checks that the returned info is not null. HitTest probably always gives an info object, so on empty space info.Item is null and reading info.Item.Text throws. The right check is on info.Item. While I'm in there, the TextInput dialog is never disposed, so I'll wrap it in a using block.

The existing test never exercises this because the Rename helper double-clicks inside an item's bounds. Windows delivers double-clicks on the empty part of a ListView, but Mono does not, so a real mouse run on Mono wouldn't catch it either. The test has to raise OnMouseDoubleClick directly at arbitrary coordinates. I'll pull that reflection call out of Rename into a DoubleClick(form, x, y) helper and have Rename use it. The test should double-click near the bottom of the Rows client area, which is probably empty given only two records, then rename and save. It should confirm that the site names and flow function are still right.